When the player is at the towns SYS_TOWN_1 or SYS_TOWN_2, the config panel looks up the matching island (IslLost or IslOskolok) to get its map position and replay its effect. Today it reads the island's script entry at the town's index, which is the wrong entry, or out of range when the island has fewer scripts. The lookup should use the island's placement entry for the map the player is currently on.

Right now, once the code finds the island T2 paired with town T, it reads T2.SCR[i]. Here i is the index into T's script list. It takes param_flo[0] and param_flo[1] from that entry and divides them by NewGlobalMap.SCALE_COORD to set tpp. Then it toggles child 8 of that entry's visualComponent off and on to restart whatever plays when it is enabled. The two script lists have no link to each other, so position i in the island's list can be any command. It can also run past the end of the list and throw. That is the bug: the index belongs to the wrong list.

My plan is to search T2.SCR myself. I want the entry whose cmd is 34 and whose param_int[0] equals SavesManager.Profile.map.currentMapNumber, which I take to be the island's placement on the current map. I use that entry for the position and for the child-8 toggle, then break out of the inner search. The outer break stays where it is. If no entry matches, tpp keeps whatever value it had before, which probably needs a look at how tpp is set up. The effect is not restarted in that case. A test should cover an island whose command 34 entry is at a different index than the town's, and one with several command 34 entries for different maps. In both cases the correct position must be chosen and there must be no out-of-range access.